The simple popup misbehaves in three ways. A fade that ends exactly at full opacity, as a zero fade time probably does, leaves the popup stuck before it waits for a click. Clicking a button-less popup reports No, although that step means OK. Close() does nothing while the popup is opening or awaiting an answer, so callers cannot dismiss it then. All three should behave as expected.

In the fade-in step, m_CurrAlpha grows by Time.deltaTime/m_FadeSec, or by a flat 1.0 when m_FadeSec is not positive, and the step only advances when 1.0 < m_CurrAlpha. If alpha lands exactly on 1.0, the condition never holds, nothing changes on later frames, and step 0 never reaches the click wait. The fix is to test 1.0 <= m_CurrAlpha. The clamp to 1.0 inside the branch already handles overshoot, so the inclusive test costs nothing. In case 1, the no-button click sets Answer.No even though the step is labelled OK, so callbacks read a dismissal as a refusal. It should send Answer.Ok.

Close() returns early when m_State.Is(State.Open), which blocks it in the very states where a caller most needs it. What it really has to guard against is running twice, so I ignore it only in State.Nop or State.Close. Callers that relied on No coming from a button-less click, or on Close() being ignored while open, probably need a look. A test should cover m_FadeSec of 0 reaching the click wait, a click reporting Ok through Callback, and Close() working while open but doing nothing when already closed or closing.